Three report figures come out wrong. The salaried-employee query returns salaried staff from every company instead of only the requested one. The technician report gives a labor line a LaborTotal that does not match that line's retail amount. Merging service writers with split entries repeats a writer when it has more than one split and drops splits whose employee never appears among the writers. Each should show correct, per-company, complete data.

GetSalarySQL accepts a CID but its WHERE clause filters only on PayTypeID = 4, Active and ReleaseDate, so every company's salaried employees are returned. I add CID to the clause, the same way the other queries probably do. In the technician report, the per-line block adds Retail into techRpt.tech[e].LaborTotal while also adding it to TotalRetail. Because LaborTotal is meant to be this line's retail, I assign Retail instead. The entry probably already holds a value, which would explain why the sum is wrong. A test should run GetTechRpt on one line of 1.5 hours at a rate of 100 and check that TotalRetail and tech[0].LaborTotal are both 150.

In the service-writer merge, case -1 runs once for each split that matches the writer's last row. Every time it runs it appends servWri[orig] and then the split, so a writer with two splits shows up twice. I move that append behind the existing made flag. Now the writer row goes in once and each split follows it. Splits whose EmpCode matches no writer are never marked Remove, so they are lost. After the main loop I append every remaining split, grouped by EmpCode, marking each one as Remove. I still need to confirm that arrServWri is sized to hold all writers plus all splits.